Order actions on a price quote do not survive a round trip through the raw string format. Writing a quote and reading it back gives OD_action items that are empty, so the side, order id, broker and other fields are lost. Parsing should restore them as written.

The raw-string parser builds a new PriceQuoteData for each list item and switches on the list field to fill its sub-fields. PD_bid, TT and the other lists have cases, but OD_action has none, and the parser carries a comment admitting this. So every OD_action item that writeRawString emits comes back as an empty item. The fix is an OD_action case that reads the fields in the writer's order: OD_item_bs, OD_item_action_code, OD_item_order_id, OD_item_price, OD_item_vol, OD_item_broker. I still need to check that order against writeRawString. Each read sits behind the same i_item < item_fields.Length guard the other cases use, so a short item just leaves its trailing fields unset. The stale comment goes.

The test builds an action with only side, order id and broker set, round-trips it through toRawString and toPriceQuoteData, and checks those three values. Setting the side, order id and broker apart from each other should also catch any change in field order.